The HR import code that loads employees and their family members (spouses and supported persons) no longer builds against the current shared helper library. The relative-type enumeration and the boolean reader it calls are now reached differently across the project, and other forms have already moved over. This file needs to compile again while keeping its behaviour: the same relation codes saved for "4" and "5", and rows that failed validation still skipped.

Today the validation step checks the "Typ" column against validTypRel. It starts relativeType at ert_SupportedPerson and maps "5" to ert_SupportedPerson and "4" to ert_Spouse, then stores the integer in RelType. Both save loops, for employees and for dtzamRod family rows, skip any row whose "OK" flag reads false through gf.GetObjValBool. A skipped employee leaves its family rows with ZamId -2. The code names seEmplRelativeType without a qualifier, and that name no longer resolves. Other call sites already reach shared enums through SysEnums, as SysEnums.Fill_A60State does. The boolean helpers are also being unified on gf.GetBoolVal; elsewhere BoolDBValue is being swapped for it in the same way.

I will qualify the enum as SysEnums.seEmplRelativeType wherever it appears and call gf.GetBoolVal for the "OK" checks. A using alias or a using static would also compile. Writing the qualified name matches how the rest of the code refers to SysEnums and keeps the origin of the enum visible where it is read. The cast to int stays, so the value written to @TypRel depends on the enum's numeric members. I still need to confirm that ert_Spouse and ert_SupportedPerson keep the numbers the database expects.

The main risk is the boolean semantics. GetBoolVal should treat DBNull and false the way GetObjValBool did, so that unvalidated rows are still skipped rather than saved. I still need to check that. A test should import one family row with Typ "4" and one with "5" and assert the RelType each one gets. It should also show that an employee row with OK false is not inserted, and that its relatives keep ZamId -2 and are not saved either.